Tapping "show connect status" freezes the home screen for several seconds, because the status check blocks the UI thread. Separately, resolving the target folder can run ahead of the storage mount-point lookup, so the folder may be decided before the storage paths are known. The status check should leave the screen responsive, and the target folder should be resolved only after the mount points are known.

Right now ExecuteShowConnectStatus calls Thread.Sleep(3000) inside an async method, so the thread that runs the command sits blocked. Making it await Task.Delay(3000) returns control at once while the label update still happens later. The storage side has a related problem: getAllStorageMountPoints is async void, so getTargetPath cannot wait for it and may read internal_storage_path before it is filled. I'll make it return Task and make getTargetPath return Task<string> so it can await the lookup. That ripples into IStorageService and into the view model caller, which now awaits it. If no path turns up, it should return null rather than combining an empty string.

In the tests, I'll fetch the ShowConnectStatus command from the current Shell page's binding context and run Execute. I'll check that the call comes back in under 1000 ms, well below the 3-second delay. The existing target-path test has to read .Result now that the method is async. It should still show that a chosen folder wins, and that otherwise the InstaShare folder under internal storage is returned and created.